Connection-string parsing breaks on some inputs. A segment without '=', for example the leftover part of a value that itself contains ';', makes the parser throw. Whitespace-only segments are also treated as real entries. Such strings should parse without failing, and the leftover text should be kept rather than dropped.

The loop splits connectionStrData on ';' and skips only segments for which string.IsNullOrEmpty is true. Every other segment goes into Substring with strvalue.IndexOf("="). When a segment has no '=', IndexOf returns -1 and Substring throws. This happens when a value contains ';' and the split cuts off a later piece that carries no '='. A segment that is only spaces is not skipped, so it reaches the same call and throws too.

I'll switch the skip test to string.IsNullOrWhiteSpace. Any segment without '=' gets appended to tempConnectionData as-is with a trailing ';', then the loop moves on. That keeps the text in the output without guessing which key it belongs to. Real quote-aware parsing would be more correct, but it would go well beyond this small loop. The sibling parser needs the same guard. Its password-append branch also has to build on tempConnectionData, not connectionData, because the raw string can lack a final ';' and the new key would run into the last value. Tests should cover a value containing ';', a whitespace-only segment, and a string with no trailing ';'.